The feature-status handling in the NSS model classes compares and assigns bare integers, such as 1, 2, 3 and 5 for the feature state, 1002, 1004 and 1005 for the PM state, and 128u for the wanted-feature flag. Anyone reading StartFeature, StopFeature or OnFeatureStatusChanged has to look up what each number means, and a wrong digit would compile without complaint. The same values should be written through the project's named state values, with behaviour left exactly as it is. This makes the code readable and keeps the files consistent with each other.

In this class m_FeatureStatus starts at 5. StartFeature returns -1 unless the status is 5, then sets FeatureStatus to 1 while the start is being asked for. If the operation reports an error it clears m_CurrentFeature and puts the status back to 5. StopFeature does nothing unless the status is 2, and OnFeatureStatusChanged reacts when State equals 2. The doc comment explains the numbers (1 while a start is asked for, 2 while presenting, 5 when not), but the code itself carries no meaning.

I am going to replace each literal with a cast of the matching FeatureState member: kNSSServer_FeatureState_None for 5, _Preparing for 1 and _Running for 2. The field stays typed int and the public OnFeatureStatusChanged keeps its int State parameter, so I cast at the use sites instead of changing the field type to the enum. Changing the type would ripple into every caller and into whatever hands in State, which is a larger change than this cleanup needs. The key risk is mapping a number to the wrong member. I have to check each enum member's underlying value against the literal it replaces, especially that _None is 5 and _Running is 2.

The sibling model class needs the same treatment. Its PM-state checks for 1002, 1004 and 1005 should become PMState.kState_Running, kState_Stopped and kState_Paused, the 128u flag should become PMFeatureType.kFeatureTypeConferenceInfoFlag, and _Suspend should be used where it compares against 3. For testing, driving StartFeature and StopFeature through their status transitions should give identical return values and status values before and after the change.